The geometry wrapper classes in NotIfc.Geometry, such as BoundaryCurve, BSplineSurface, BSplineSurfaceWithKnots, BSplineCurveWithKnots and CartesianPointList2D, refer to the schema-version enum by its bare name, IfcVersion. That name is no longer unambiguous in this namespace, so those files either fail to build or risk binding to the wrong type. Every reference in these wrappers should clearly mean the MicroIfc schema-version enum. Behaviour must not change: each schema version should still follow the same path in the reading constructors and in Spawn, and should still raise the same errors.

Today each wrapper has its reading constructors pass a literal such as IfcVersion.IFC4_ADD2_TC1 or IfcVersion.IFC4X3_ADD2 into a protected or private constructor whose first parameter is typed IfcVersion. Its Spawn method switches on db.Version, with case labels IfcVersion.IFC2X3_TC1, IfcVersion.IFC4_ADD2_TC1 and IfcVersion.IFC4X3_ADD2. The IFC2X3 case throws an exception saying the entity does not exist. For BSplineSurface, the IFC4 and 4x3 cases also throw because the entity is abstract. The remaining cases write into db.Database4 or db.Database4x3Add2 and wrap the new id. All of this depends on the bare name IfcVersion resolving to Obtevia.MicroIfc.IfcVersion.

That resolution is the weak point. C# looks up a simple name in the enclosing namespaces first, NotIfc.Geometry and then NotIfc, before it considers using directives. Any type named IfcVersion that becomes visible there, or a second imported namespace with that name, therefore either shadows the intended enum or makes the reference ambiguous. I expect that is happening now. Either way, the switch labels would stop being constants of db.Version's type and the constructor parameter would take the wrong enum.

I will write out Obtevia.MicroIfc.IfcVersion at every use. That covers the constructor parameter types, the literals passed from the reading constructors, the case labels, and the version handed back when Spawn builds the wrapper. The file's using directives could suggest another route: a per-file alias that maps IfcVersion to the MicroIfc enum. But aliases are also using directives, so a same-named type in an enclosing namespace would still win over the alias. Full qualification does not depend on how names are looked up in each file, and it is easy to search for. The cost is longer lines, which is acceptable. I will not touch the Entry and DataEntry arguments, the LOGICAL.NULL mapping, the exception messages, the tag-string handling or the 4x3 enum conversions. This is purely about which type the name refers to.

The same edit has to go through every wrapper in this namespace that mentions the enum, not only the five I have in mind. A single bare reference left behind would either break the build or quietly compare against the wrong enum. Once the other files are done, I should search the namespace for unqualified IfcVersion. It is also worth checking that db.Version is itself declared with the MicroIfc enum, because the switch only works if the labels and the scrutinee share a type.

For tests, the first thing to pin down is that the project compiles with no ambiguity errors. After that, each Spawn should be exercised against a database of each version. IFC2X3_TC1 should throw with the existing message. For BoundaryCurve, IFC4_ADD2_TC1 and IFC4X3_ADD2 should each write into their own database and return a wrapper carrying the matching version and the new id. The abstract cases of BSplineSurface should still throw. The reading constructors should also be checked to confirm they record the right version.